When the settings are loaded, the current generator's key angle, key pulse length, order and key low/high levels take the signal generator's stored values instead of the current generator's own. The current generator should start with its own saved settings, not the signal channel's.

In the block of modProcFunc that copies saved settings into globals, genCurrentFrequency, genCurrentAmplitude and genCurrentDCoffset read the cnstCurrent... settings. The next five assignments read the cnstSignal... ones instead: genCurrentKeyAngle, genCurrentKeyPulseLength, genCurrentOrder, genCurrentKeyLevelLow and genCurrentKeyLevelHigh. This is a copy-paste mistake, and it means any value the user saved for the current channel's keying and order is ignored at load time. I am pointing each of the five at the matching cnstCurrent..._Setting, in line with the three assignments above them.

This assumes those cnstCurrent...KeyAngle, KeyPulseLength, Order and KeyLevel settings exist in the settings file. I still need to confirm they are defined, or the project will not build. I should also check the save path, to make sure it writes the current values to these same setting names. A test should save signal and current settings that differ, reload them, and check that each gen global holds its own channel's value.